The front-division geometry code in the Sanitary IDM namespace no longer matches the datamodel it depends on. It still refers to the door category of `IDMFrontCellTypes`, the `Undefined` member of `IDMHingesPositionTypes` and the board-thickness member under names that have since changed. As a result the file does not build against the current model. It needs to use the current names so that it compiles again. The door separators, partition plates, door animation pivots, hinge tally and handle-less door linking should keep behaving as they do today.

Today this file checks front cells against `IDMFrontCellTypes.Door` in many places. These include the partition-plate branch, where anything from the door category up to, but not including, `Partition` counts as a front, and the separator test, which accepts doors and `FrontZone`. They also include the door-to-door pairing check, the animation setup that calls `GetDoorAnimation`, the collection of handle-less doors, the upward walk over handle-less doors hinged on both sides, and the choice of the neighbour that a handle-less door attaches to. The board thickness is read through a member with the unclear name `vSlptZvSlptZ`. It is used as the inset of the two parallel lines for the partition plate and is passed into the door animation. The hinge tally in the hinge-assignment method starts at `IDMHingesPositionTypes.Undefined` and ends by mapping `Undefined` to `None`.

The need comes from the datamodel. Its enum members have been renamed: the door category is now `Doors`, and the neighbouring sources show similar renames elsewhere, such as `IDMTypeKeys` and `IDMWorktopConnectionTypes`. The board-thickness member is now reached as `BoardThickness`. Until the references here follow, the file does not build. I am taking the direct route of switching each reference to its current name. Adding aliases or a compatibility layer would leave two vocabularies in the code for readers to reconcile. Two of the related files already reach the IDM types directly, so matching them is the least surprising choice.

The door rename is a straight one-for-one change. The range test `>= Doors && < Partition` only keeps its meaning if the renamed member holds the same position in the enum as before, because the comment above it says it relies on that ordering. I want to confirm the ordering in the datamodel before I trust that check. The same applies to `BoardThickness`: the plate lines and the animation call should receive exactly the value they got before, so I need to check it is the same quantity and not a differently defined thickness.

The hinge tally needs the most care. The start value is changing to `None`, which is the same value the loop uses to mean that the doors disagree. The loop only updates the tally when it is not `None`. With `None` as the start value, that guard rejects every door, and the tally can never pick up `Left` or `Right`. The closing step that mapped `Undefined` to `None` becomes a no-op, and the comment above it still talks about `Undefined`. `HingesOutputType` would therefore always come out as `None`. That changes the outcome of the tally, not just its spelling. I need to find out whether the enum still has a separate "not yet set" member that the start value and the closing mapping should use, and bring that comment in line with whatever is chosen.

Beyond this file, any other Sanitary IDM code that still uses the old door, hinge or board-thickness names needs the same update. The builders in the other changed files already switch to the new enum names, so the whole namespace should end up consistent.

Tests should pin down several things. A cabinet with all doors hinged left should report `HingesOutputType` as `Left`, and one with mixed left and right hinges should report `None`. That pair exposes the tally problem directly. The partition plate should still appear above door fronts, and door animations should still pivot at the lowest linked cell with the same thickness passed in. Handle-less doors hinged on both sides should still link to the upper neighbour that has a handle before trying the lower one.